The text screen that the session prints on each show is too thin for following a run. It lists the panels, the music and the ninja's position, meters and coins. It leaves out how far a panel's list is scrolled, which sound effects just played, which way the ninja faces, whether it is jumping, striking, dying or ending, and whether the rice trail is on. Worst, it shows none of the platforms around the ninja. A player or script reading only this text cannot see what is going on. The show should report all of this, listing each sound only once.

Today Show writes one line per active panel plus its described children, then a music line saying whether the source is heard and which clip plays, then one ninja line with x, y, camera y, meters and coins. All of it is read from the current state. Nothing records what happened between two shows, and nothing about the level besides the ninja appears. A reader of the text cannot tell where to jump next or whether a sound fired.

Sound effects are the one part that needs memory. They appear to be spawned as root objects whose names end in "(Clone)" and that carry an AudioSource. Such an object probably lingers for a few frames, so listing every clone at each show would repeat the same sound. I keep a per-session set of the clones already listed. A clone is reported only when it is added to that set for the first time, on a single "sounds" line in root order and with the "(Clone)" suffix stripped. The set uses ReferenceEqualityComparer because identity is what I mean. A plain GameObject set would rely on the engine's own equality, which I would rather not depend on here. I chose this over clearing a list at each show because a clone that survives across two shows would then be reported twice.

For panels, the scroll state lives in a child at "Scroll/Container". Where a panel has one, I print its local y on an indented line under the panel's described children. Panels without that path print nothing extra. On the ninja line, a negative localScale.x means it faces left. For motion, I ask the Animator's layer-0 state whether it is one of Jump, End, Strike or Die and append each match. If TrailTemp is set, the line ends with "rice trail". The ninja line now starts with Append and only closes with the final AppendLine. Every branch must still end that line exactly once.

The platforms sit under a "Platform" transform beside the ninja, under the ninja's parent. I sort them by world y. Printing every one would flood the screen, so I print only those in the camera's view plus one neighbour on each side. A platform is skipped while the next one up is still below the camera's bottom edge, so the last platform below the view is kept. The loop stops after printing the first platform above the top edge. Each platform line gives x and y, then the names of its children except "Pivot". An Enemy child whose Animation is not playing is marked "frozen". A Pivot scale x other than 1 is shown as "narrow" with its width, and a playing Animation on the platform adds "moving". The summary comment on Show has to describe all of this.

Separately, the entry point now seeds UnityEngine.Random from the tick count at each start. This matches the engine seeding anew on every launch. As a result, the platform layout probably differs between runs.

A test therefore should not pin exact platform coordinates. It should check the shape. Platforms come out lowest first, exactly one lies below the view and one above it, and "Pivot" never appears as a child name. A triggered sound should appear on one show and not on the next. A scrolled panel should report its container y. The ninja line should gain "facing left", a state name or "rice trail" only when those conditions hold.